The perio exam report runner does not produce the data-chart pages the user picks. It only adds whatever pages the exam data's DataChartReport hands over, and a data report hands out no details, so no data-chart pages come out. Every chart that was chosen (Data Chart, Pocket Depths Only, Exam Information) should give its own titled page. The Exam Information page should not be filled with pocket depths.

Right now Run collects pages from exams.GraphicChartReport and exams.DataChartReport through ReportPrinter.AddPages. Then it fills every page that has no graphic with pocket depths from exams.Exam. A data report gives no details (Report.GetReportDetails), so the DataChartReport call adds nothing. The selected data charts never show up. The exam data already knows which charts were chosen, through IsReportSelected. So I'll keep a fixed mapping from report key to page title: DataChartReport to "Data Chart", PocketDepthsOnlyReport to "Pocket Depths Only", ExamInformationReport to "Exam Information". For each selected key I add a page with that title. I'm not trying to make the data reports hand out details, because that would change Report for every other caller.

The pocket-depth loop still runs over every non-graphic page. Exam Information is just the exam facts, so that page is skipped by its title. A null Exam still skips filling, as it does now. Tests should check that a selected chart gives exactly one page with the right title, that an unselected chart gives none, and that the Exam Information page gets no pocket-depth lines. AddReport callers elsewhere now pass a view flavor as well, so the selection keys probably need checking against those calls.